The first bangup stinger sound in the Yahtzee Shake It slot keeps replaying after it ends instead of playing once. It should sound once, like a one-shot stinger, so the audio after a bangup is not left repeating.

During sound setup the code loads four bangup loops and four bangup stingers through GetPhantomSample, all with the same second argument of true. Only samples_Stingers[0] gets an extra call after loading, SetLoops(true), which forces that one stinger to repeat. A stinger is meant to fire once at the end of a bangup, so this looks like a copy of the loop setup that was never corrected. The other three stingers are not given that call.

The smallest fix is to change the argument to false so the first stinger is explicitly a one-shot. I could drop the SetLoops call altogether, but I'm not sure what GetPhantomSample's second argument sets by default, so an explicit false is the safer choice. I still need to check whether stingers 1 to 3 really play once. A manual check should trigger a bangup level 1 stinger and confirm it plays a single time and then stops.